Creating a new empty contact for a path, and the companion routine that stores an empty contact under a native path, both depend on a core wrapper library only to build a blank contact. That dependency should go, while both routines keep storing an empty contact at the path's FileID.

Right now both routines declare a ContactItemMBOX variable but fill it with a new UniversalContactItem. The object is then stored through VirtualSpace.SetAt under path.FileID. The only reason this file imports TalvetraCoreWrapper is probably that one type. The first routine returns a new PathUniversalContact built from path.deviceID, and the second returns whether path.FileID is non-null; neither result depends on which concrete contact type is stored. So I can build a plain ContactItemMBOX in both places and drop the using directive.

I need to confirm that ContactItemMBOX has a public parameterless constructor and is not abstract. Then I need to check whether anything else in this file still uses a TalvetraCoreWrapper type, so removing the import does not break the build. I also need to check whether code that reads back from VirtualSpace casts to UniversalContactItem, because that cast would now fail. A test should create a contact through each routine and assert that the entry at the FileID is a ContactItemMBOX. For the first routine it should also check the returned path's device ID. For the second it should cover a null path or a mismatched deviceID returning false.